The camera rotation input code uses misleading names. The touch rotation handler calls a converted drag delta a "previous touch position", and the rotation receiver names its two arguments the wrong way round. Readers could misjudge how rotation works. Names should describe the actual values, with no behaviour change.

The touch rotation handler passes `deltaPosition` through `m_TouchInputCameraReference.ScreenToWorldPoint` and stores the result in `prevTouchPos`. That name suggests a stored earlier touch point. In fact it is the current drag delta in world terms, and its x and y go straight into `onCameraRotation`, scaled by `m_TouchRotationWorldSensitivity` and `cameraRotationInversion`. Renaming it to `worldDelta` states what it is. I keep the conversion and the arithmetic exactly as they are, so this stays a pure readability change. Any question about the conversion itself belongs in separate work.

The receiving `StandAloneRotationUpdate` in `CameraLookAtRotation` currently calls its first parameter `vertical`, yet multiplies it by the camera's right vector. It uses the second, `horizontal`, as the Y translation. I swap the parameter names so the first is `horizontal` and the second is `vertical`. The names then follow the x-then-y order the handler passes, and the math stays the same. While I'm at it, the cryptic `cac` in the chapter menu navigation becomes `closeButtonNavigation`. A test should pin down that `onCameraRotation` still receives the scaled x first and the scaled y second. It should also check that the pivot translation is unchanged.